The list helper class in normeto.opti.utilities is now called ValneVo and is no longer available as NORMETOList. This file still calls the old name everywhere. It also imports namespaces that probably no longer resolve (HIESystem as a namespace, ProcessSSH, QueryBuilder), so the project does not build. The company status log code needs to compile against the current utilities and HIE types and behave exactly as it does now. That covers column lookup, HIE type list parsing and storing, equality checks, and the enabled/disabled HIE collection. Nothing about its results should change.

This class leans heavily on the list helper. NotNullOrEmpty guards every loop. Add and InsertIntoSortedList build the HIE and integer lists. Sort and RemoveAllMatching prepare the cached SqlColumnList: it is sorted by name, then the "id" and "insert_guid" columns are dropped. SearchList_GetFirstMatching resolves every column by name through SqlColumn.CompareName. ListEquals compares the enabled and disabled HIE type lists in the equality check, and getNewList and getValueAtIndex appear in the select and HL7 service paths. All of these go through NORMETOList, and that name is gone. The helper now lives under ValneVo in the same normeto.opti.utilities namespace, so the existing using already covers it.

The fix is a mechanical rename of every NORMETOList call to ValneVo. I am not routing through a local alias or a wrapper, because the other files touched in this pass call ValneVo directly. One of them also uses the extension form NotNullOrEmpty() on a list. I'll match the static-call style already used in this file so it reads like its neighbours. The method names and argument shapes stay as they are, including the ref parameters on Add, Sort and InsertIntoSortedList. So behaviour depends only on ValneVo keeping the same semantics as the old helper, which I should confirm rather than assume. The points to confirm are that the lists stay sorted, a ref null list gets created on first insert, and lookup returns default when nothing matches.

NORMETOString and NORMETOInt are not part of this rename, so NORMETOString.Split, getStrFromList and NORMETOInt.CompareNormal stay. The getStrFromList call with its two true flags also stays. Its wrapping must keep every value between commas, or the LIKE '%,N,%' filters used elsewhere stop matching. I leave it alone.

The imports need attention too. The file uses HIE as a bare type in List<HIE> and the (HIE) casts. It used to get that from a HIESystem namespace. HIE now appears to be nested inside a normeto.libs.HIESystem type, so a using static on that type brings it into scope. The Insurance file gets the same treatment with normeto.libs.HIE. ProcessSSH and QueryBuilder contribute nothing I can tie to this file, so I drop them. One spot needs a careful look: the code still writes HIESystem.HIESystem.AllHieSystemsList and List<HIESystem.HIESystem>. Inside namespace normeto.libs.Update, HIESystem should now bind to normeto.libs.HIESystem, so the qualified form probably needs a nested HIESystem type there. I'll check it compiles rather than trust that. Likewise, hieSystem.Hie.Value cast to int still has to line up with the HIE enum.

Every file that called NORMETOList needs the same rename, including the insurance, group and queue classes already in this pass. Any file that imported the old namespaces has to drop or retarget those usings. After that, a full build should leave no reference to NORMETOList.

For tests, I want parsing of a comma string like the enabled_hie_type_list column value covered. It should skip empty entries, non-numeric values and values below 1, and the result should come back sorted. I also want the round trip through getStrFromList to keep the comma wrapping. Equality should treat two logs with the same HIE lists as equal and with different lists as unequal. The static column list should not contain "id" or "insert_guid", and lookups for "gartelix_id" and "computer_name" should still find their columns. The enabled/disabled split should place a system by its first HL7 service's Active flag. A system with no service should land in neither list.